Three behaviours have no test coverage today, and each has to keep working.

First, per-content persistent data such as KidsRoom progress must be written into the save folder the app context names, and must load back with the same navigation index.

Second, the localization hub's per-language dictionaries must survive Unity's JSON serialization round trip. Language lookup must ignore case, and an unknown code must fall back to English.

Third, a coroutine that yields a typed value must finish on the first value of that type it yields, and must keep that value afterwards.

A regression in any of these would go unnoticed.

This test class already runs scenarios inside UnityMain.Run, for example the CountingManager instance lifecycle checks. It says nothing about three things the app depends on: content save data, the localization hub, and value-returning coroutines. I want each one pinned by a focused test. I will run each test through the same UnityMain.Run harness so the Unity fakes behave as they do in the other tests.

For persistence, I first initialize MKInterfaceTester.Instance, then set its SaveFolder to "KidsRoom" and take the context from MKExternalInterface. Then I load KidsRoom_PersistentData under the key "KidsRoom_1". Before any save, ExistsInDisk should be false. After SetNavigationIndex(3) and Save(), a file named context.ContentSavePath plus "KidsRoom_1.json" should exist. Loading again should report ExistsInDisk and LastNavigationIndex 3. This ties the file location to the context rather than to a hardcoded path, so that is what the test asserts.

For the hub, Unity's JsonUtility cannot serialize dictionaries by itself, so the hub probably relies on a serialization callback. A round trip through JsonUtility.ToJson and then FromJsonOverwrite onto a fresh instance is the honest check. I also check three other things:
- Language codes keep their insertion order, "en" then "de".
- Asking for "DE" resolves to the German data.
- An unknown code such as "fr" falls back to English. I would rather see that fallback fail loudly than return null.

For coroutines, I need the file to import System.Collections for IEnumerator. A small Waiter MonoBehaviour starts a Coroutine<bool> through the StartCoroutine<bool> extension. Its steps yield null, then a WaitForEndOfFrame, then true, then false. So the test covers these points:
- Non-bool yields must be skipped.
- The result must be false right after Begin, with no frames run yet.
- The first bool yielded, true, must end the coroutine.
- The false that follows must never overwrite it.

EngineHost.RunUntil drives frames until Value is true, with a bound of 10. Running three more frames afterwards proves the value sticks.

No production code should need changing for these tests. If one fails, that failure is the finding. The names I use here, such as SetNavigationIndex, LastNavigationIndex, GetLanguageCodes and GetLocalization, still need a look to confirm they exist in their current form.